The card animation code uses an odd escaped identifier form when it sets and reads the tween's start value on tweenPosition and tweenRotation. It is harder to read and out of step with the rest of the code. Tidy it to plain member access, with no change in behaviour.

In AnimatedMeshCard, the position and rotation setup writes the tween start value through `tweenPosition.@from` and `tweenRotation.@from`. It then reads that same value back to set `_transform.localPosition` and `_transform.localEulerAngles`. The `to` member right beside it is written plainly. In C#, `@` only lets a keyword serve as an identifier. `from` is a contextual keyword, valid as a plain member name outside query expressions, so the `@` is noise. Writing `.from` compiles to the same member, and the code reads like the surrounding lines. Why the escape is there is unclear.

I will change all four places together and leave the assignments, the delay and duration settings, and the `enabled = false` handling as they are. No other files change. Behaviour does not change, so no new test is needed. A quick check that the card still starts its tween from the `from` value after the edit is enough.